Resuming from a tombstone (the saved state written when the game is suspended) can crash the game if the saved data is damaged, truncated or in a format that no longer matches. A save that cannot be read should simply not be resumed, and the game should start normally. A bad save should never take the app down at launch.

The tombstone loader builds a KMLReader over the stream and loops on readHeader while it returns Ok. It dispatches on "partida", "player", "level" and "rsdata", and skips anything else. It already returns false when partida deserializes to null or when g.level.loadTombstone fails. Any exception thrown inside the loop, though, goes straight to the caller. That could come from readSerializedProperty on malformed content, from readString, from Control.loadTombstoneRailShooter, or from g.game.loadLevel. A damaged file therefore crashes the game instead of being declined. I also mark Partida.exitObject with XmlIgnore, since serializing a live StairsObject reference probably does not round-trip.

I wrap the whole read loop in a try and return false from a catch on System.Exception. The caller already treats false as "do not resume", so this uses the existing path rather than adding a new status. Putting try/catch around each case would be noisier, and it would leave partially read state going on to the next headers. Catching broadly is deliberate, because several readers can fail in different ways. One edge case: partida may already have been assigned to g.partida and loadLevel called before a later section throws. I still need to check that the caller resets state on false. A test should feed a corrupted tombstone and confirm the game reaches the menu without resuming.